Tree query filters let a condition be combined with the previous ones using XOR, but the SQL generator does not handle that operator. It probably just writes the operator in front of the condition, and SQL has no XOR keyword, so such filters fail or misbehave. XOR should mean that exactly one side holds: either the conditions before it or the new one, not both. The typed parameter conversion in the same generator also has to follow the renamed `TreeQueryPropertyTypeKind` members, such as `Boolean`, `Integer`, `Long`, `Double` and `Enum`, so that it compiles and keeps converting values as it does now.

While building the WHERE clause, the loop gets a fragment for each condition from `CreateWhereConditionSqlFragment`. For every non-empty fragment it adds the string `combinationOperatorToPreviousCondition` followed by the fragment to `cachedSubConditions`. That works for AND and OR. For `Operator.XOR` it probably produces text SQL cannot run, because the dialect has no XOR. I need to rewrite XOR in terms of AND, OR and NOT.

I will handle it only when the fragment is non-empty, `cachedSubConditions` already holds something, and the condition's `CombinationOperatorToPreviousCondition` is XOR. In that case I join everything cached so far with spaces and wrap it in parentheses as the left side P. I clear the list and put back a single entry of the form ((P AND NOT (C)) OR (NOT P AND (C))). The alternative is to XOR only against the last cached entry. I reject that because the cached entries carry their own operator prefixes, so only the whole accumulated expression makes sense as the left operand. This makes XOR left-associative over everything before it, and it bypasses any grouping of the earlier conditions. The usual path still covers a first condition marked XOR and an empty fragment, so neither changes.

The other part is mechanical: the switch over `propertyKind` has to use the renamed members. `Bool` becomes `Boolean`. `Int` and `IntId` become `Integer` and `Long`, still parsed as long. `Float` becomes `Double`. The case that parsed an int, formerly `DateType`, becomes `Enum`, and its comment still says DateTypeKind. Tests should pin down several things: A XOR B is true for exactly one side; A AND B XOR C groups as (A AND B) XOR C; a leading XOR and an empty fragment keep the old output; each renamed kind still converts its parameter as before. I should also check how rows behave when a column is NULL, because NOT over an unknown comparison stays unknown.